When the game list is rebuilt from a scan, every game shows the scanner's raw data. That means the original display name, the signature's own launch parameters and the default folder. Any alias, custom launch arguments or working directory the user saved for a game is ignored in the list. Launches and displayed names therefore don't match what the user configured. Scanned games should reflect the user's saved settings and fall back to the signature values only when nothing is set.

Right now the scan handler awaits `ScanGamesAsync` and then, on the dispatcher, adds `ToGame(signature)` for each signature whose `EntryGUID` isn't already in `ShowGameCollection`. `ToGame` builds the `Game` purely from the signature: `Name` and `OriginName` are both `DisplayName`, `LaunchParams` is the signature's params or empty, and `WorkPath` is `DefaultFolder`. User-saved settings never enter the picture, which is the whole bug.

The scanner can now return a `GameSettings` per signature through `GetGameSettings`. That call goes through the client and returns null when the read fails. I don't want that work on the UI thread, so I'll fetch all settings in a `Task.Run` before dispatching, keeping them in a list aligned by index with `signatures`. The foreach then becomes an indexed loop so each signature gets its matching settings. `ToGame` takes the settings, and I'll replace null with an empty `GameSettings` so the fallbacks stay uniform.

The fallback rules need care. Alias and working directory fall back to the signature when null or empty, because an empty alias or path isn't useful. Launch params use `??` only, so a user who deliberately saved an empty argument string overrides the signature's defaults. `OriginName` stays the signature's display name, and so does the cover name, so renaming a game doesn't break its cover lookup.

Tests should cover four cases. A null settings result yields the old behaviour. An alias changes `Name` but not `OriginName`. An empty-string launch params value overrides signature params. An empty working directory falls back to `DefaultFolder`.